Two tests tie the suite to specific ship-unlock content: Robot opening on its fifth collected item, and exact skin property values. These rules are probably being reworked, so the assertions would break or mislead. I want the suite free of them.

Today `RobotOpensOnItsFifthCollectedItem` launches fresh player data and creates a `NetworkController` object. It calls `IncreaseCollectedShipItems` four times and checks that Robot is still closed. After the fifth call it checks that Robot is open. It then relaunches and asserts that the count of 5 and the open ships Rocket and Robot persist. The companion `SkinsPropertiesLookUps` in `MenuRulesTests` fixes literal data: Cat's 500 unlock count, WC's real-money product, Robot as the only ship unlocked by items, and eight entries in `SkinsOrder`. Both encode content rather than logic, so they probably cannot survive a rework of item-based unlocks.

I could rewrite the expected values, but that keeps the tests coupled to tuning data. Deleting both tests together is cleaner. Doing so also drops the check that collected items and open ships persist across a relaunch. I still need to look at whether that persistence is covered elsewhere. I also need to confirm that the fixture and the remaining tests in both classes don't depend on anything these tests set up.